When the GL consultation screen saves a view's visual state, it serializes the state and the visual dictionary through their own member `Serialiser()` methods. Saved view values should be produced the same way as for other views, so they stay consistent and can be read back reliably.

At the moment, when a view already has saved visual state, the code replaces that state with the current `mainFormatState`. It writes `mainFormatStateSauvegarde.Serialiser()` into `dicoVisuel` under the key from `VueHelper.LireCstDictionnaireVisuel()`. It then serializes the whole dictionary with `dicoVisuel.Serialiser()` into `vue.Value.Valeur` and persists it through `IVueService.MettreAJourValeurVue`. The key already comes from `VueHelper`, so routing serialization through `VueHelper.Serialiser` keeps the format in one place. Then the stored value does not depend on each type's own member method, which probably differs or is going away as part of the wider change.

I keep the control flow the same: the view is still only updated when saved state exists, and the business result check is unchanged. Other call sites that serialize view state probably need the same switch, and the matching deserialization should be checked. A test should save a state, reload it, and get an equal state back.